Some wrapper properties hand back objects that point into another native object's memory: a wire and a vertex at fixed offsets, and a camera tile. These wrappers seem to take ownership of memory they don't own. Releasing or finalizing one can free or corrupt its parent. Such views should never own that memory.

Right now the wire getter builds a TopoDS_Wire from NativeInstance plus 12. The vertex getter builds a TopoDS_Vertex from NativeInstance plus 24. Both use the single-argument pointer constructor. That constructor probably treats the wrapper as owning the pointer, so disposing or finalizing the wrapper would try to destroy or free memory that is really part of the parent. GC.KeepAlive(this) only keeps the parent alive until the getter returns. It does nothing about who frees the memory. The camera's tile at offset 220 has the same problem.

The smallest fix is to pass false as a second constructor argument so these wrappers don't own anything. I should check that this overload exists and really means "does not own" on each type. Copying the data into a separate owned native object would break the intended aliasing. A test should read the property, dispose the returned wrapper, and confirm the parent is still usable. A lifetime caveat remains: the view must still not outlive its parent.